Presentation error codes sit inside the shared partial ErrorCodes file, so that file keeps growing as features add codes. Each feature's codes should live in their own file. Callers should still write ErrorCodes.Presentations.X. Analyzers should stop flagging these reflectively used members as unused.

Right now the root partial ErrorCodes file also holds the nested static class Presentations with TooManyPresentationsInRoom and StorageSizeExceeded. That couples feature-specific codes to the shared declaration. Every new feature would edit the same file. Because ErrorCodes is already partial, I can move Presentations verbatim into its own file under the same namespace, TelnoVik.Talk.Common.ErrorCodes. The access path ErrorCodes.Presentations.X stays identical, so call sites need no changes. That beats renaming or flattening the class, which would break every caller. I'll leave the root file as an empty partial anchor.

Members like these are probably looked up by reflection or serialized, so tooling may flag them as unused. I'll put JetBrains' UsedImplicitly with ImplicitUseTargetFlags.WithMembers on the root declaration. The new partial file also needs the TelnoVik.Talk.Common.Exceptions using for ErrorCode. A test should check that both codes still resolve with their current string values.